The iSCSI connection object sets its header and data digest methods to the bare number 3. Readers and tooling can't tell what that means. The digest settings should be typed, readable values that clearly express CRC32C. The other defaults should read cleanly too.

The constructor of the ZENRATEC_iSCSIConnection object assigns DataDigestMethod and HeaderDigestMethod as (ushort)3. It also casts every numeric default explicitly: (byte)0 for ActiveiSCSIVersion, and (uint) for ConnectionID and both data segment lengths. AuthenticationMethodUsed already uses a named enum, AuthenticationMethodUsedValue.NoAuthentication, so the digest fields stand out as magic numbers. I'll give them the same treatment with a DigestMethodValue enum that has a CRC32C member. Because that member is 3, the exposed value stays the same. I'll change the property types to the enum rather than only adding named constants, so wrong values can't be assigned silently.

The casts on the integer literals are redundant, since C# converts constant literals implicitly when they fit. I'll drop them. The property declarations and any code that reads or writes these digest properties as ushort probably need updating elsewhere. A test should check that both digest properties report CRC32C and that the underlying numeric value is still 3.